The serializable class that holds a saved table (its Biao content, Bianhao number and so on) is still called plain "Table". That generic name is easy to confuse with other table types. It should carry the project's E_ prefix, with the load and save code in this form updated to match, and existing saved tables must still open.

Right now OpenTable creates a Table and loads T_biao.xml from a path that ends in a separator. If loading throws a SerializationException and a backup exists, it offers to restore from T_biao_BAK.xml. The save routine also creates a Table, fills Biao from DataGridViewToJson_mb and Bianhao from textBox_ldbh, and stops early if Biao is empty. The class itself is being renamed to E_Table elsewhere, in an existing file apart from the new E_dgv, and it is gaining an optional BQH field plus XML helpers. So OpenTable's return type and both constructions here have to follow the rename, or this file stops compiling.

I am keeping this a plain rename, with no alias or wrapper, so only one name exists. The risky part is old files on disk. XmlSerializer uses the class name as the root element unless XmlRoot is set. BinaryFormatter records the type name. I still need to check how T_biao.xml and its backup are actually read and whether the root is pinned. A test should open a T_biao.xml written before the rename, then save and reopen it, and confirm Biao and Bianhao survive.